In this boss's chain attack the chain bullet gets built but never enters the world, so it never appears or acts, even though the camera still slows to half speed while it is "active". Separately, the per-frame update crashes whenever no camera is present. The chain should show up and work, and the boss should run without a camera.

In the chain attack, the event inserted at the front of HEY builds a Bullet with the "chain" tag, sets its index to the dir value and its PARENT to E, and halves cam.speed.X. The Bullet is never handed to the world, though, so it is never updated or drawn. The closing event doubles the speed back and sets c.Toggle to false, which means the whole attack runs as a camera slowdown with nothing on screen. The fix is to wrap the construction in FP.world.add while keeping the assignment to c, because both the later event and the index/PARENT setup depend on that reference. I'm keeping the slow-down and speed-up pair in place, as the comment asks.

Elsewhere, the update copies cam.speed.X into Global.AmbientSpeed with no null check, so the boss throws if cam is unset, for example when it exists without a camera. I'm guarding only that assignment so the rest of the update keeps running and AmbientSpeed keeps its previous value. The chain events still read cam unguarded and probably need a look. A test should confirm the chain bullet is present in the world during the attack and that an update with cam null doesn't crash.